The designer misbehaves in two cases. When a form's controls are copied, they are not reliably removed from the host they were added to. When a device UI file cannot be read, the designer stays stuck in loading mode. Both should leave the designer in a usable state.

When a form's controls are gathered into `ar`, they were already added to the main designer host. Calling `CopyObjects(ar, true)` asks the copy routine to remove them as well. I suspect that removal happens through a host other than the one that owns them, since `host` is reassigned from the container's service right afterwards, but that still needs a look. The safer route is to copy without deleting. Then I destroy each component explicitly through `host` while it still refers to the main host, before `form.Controls.Clear()` and before the reassignment. I would rather do that than change `CopyObjects` itself, because other callers probably depend on its delete flag.

On load, `Loading` and `host.Loading` are set true before `LoadFile(device)`. If that call throws, nothing resets them. I want to catch the exception, clear both flags, and rethrow, so the caller still sees the original error. A test should feed an unreadable file and check that loading ends false and the exception propagates. A second test should check that copied form controls no longer remain in the main host.